Several event handlers and helper methods in the controls code take parameters named only `a` and `b`. That makes the handlers hard to read and hard to tell apart. These parameters should carry the conventional, descriptive names (sender and e for event handlers, meaningful nouns elsewhere), with behaviour left exactly as it is.

In this file, `OnApplyFilter` and `OnButtonMouseMove` take `(object a, ... b)`. `OnApplyFilter` ignores both parameters and raises `_applyFilter` with `this` and `EventArgs.Empty`. `OnButtonMouseMove` casts `a` to `Control`, reads its `Tag` and `Parent`, and uses `b.Location` to place the tooltip. Calling them `sender` and `e` matches the .NET handler convention, so the cast reads as "the control that raised the event". The same single-letter pattern runs through the splitter, the order grid, the close dialog and the checklist control, so I rename those parameters consistently as well.

This is a pure rename. No signature types change, and event wiring binds by delegate, not by parameter name, so subscriptions are unaffected. I keep the existing comment about a non-null Tag and Parent, because that precondition still holds. Inside lambdas and bodies I need every use renamed, and the new names must not shadow existing members. No new test is needed beyond the existing behaviour.